Writes to Beckhoff ADS tags fail when the value comes from a JSON request body instead of a plain .NET number or bool. Any write of a Bool, integer, Real or Double posted through the API comes back as WRITE_FAILED, even for in-range values. These writes should succeed and behave like the Allen-Bradley and Siemens drivers. Out-of-range values should still be rejected.

In BeckhoffAdsDriver, the write path switches on request.DataType and passes request.Value straight to Convert.ToBoolean, ToInt16, ToUInt16, ToInt32, ToUInt32, ToSingle or ToDouble. When the request is deserialized from JSON, Value is probably a JsonElement rather than a primitive. JsonElement does not implement IConvertible, so every conversion throws and the write ends as WRITE_FAILED. The Allen-Bradley and Siemens drivers have the same flaw. So I want one shared helper, JsonValueNormalizer.Normalize in PlcMiddleware.Drivers.Common, that turns a JSON element into a matching CLR value and leaves other values alone. Each driver calls it once, and the existing switch then converts the result. I don't want to special-case JsonElement inside each switch arm or in each driver, because that logic would drift between drivers.

The range checks have to stay as they are. The existing comment relies on Convert throwing for something like 70000 as Int16, and that should still produce WRITE_FAILED, so the helper must not clamp or coerce. The String case still throws NotSupportedException. The driver test should write every supported type with JSON-element values and read each one back. It should also cover an unreachable target (AmsPort 852) and a bad symbol such as MAIN.nMissing.